The camera shake and the screenshot sharing both misbehave. A real shake requested through Shake gets overwritten whenever the debug testShake toggle is on. Shakes also look lopsided and weak: the camera only ever drifts toward one side on each axis and never the other. On Android, sharing the game-over screenshot hands other apps a bare file path and labels it as a JPEG, though the file is a PNG, so receivers may fail to open it. Every capture also leaves an unused texture behind. All of these should behave correctly.

Today the testShake branch runs on every frame the flag is set. It resets shakeStrengthElapsed to 1 and the duration to 1 s, which replaces whatever Shake stored. I'll guard it with shakeDurationElapsed <= 0 so the toggle only starts a shake when none is running. A caller's strength and duration then survive. One edge case: if the flag stays on, a fresh 1 s shake starts as soon as the previous one ends. That seems right for a debug toggle. I considered dropping the toggle, but it is useful in the editor, and only its override behaviour is wrong.

The lopsided motion comes from UnityEngine.Random.Range(-1,1). With int arguments the upper bound is exclusive, so each axis only ever yields -1 or 0. Each new shakeTo is therefore either the rest position or a full step toward negative, never positive. Switching to the float overload, -1f to 1f, gives a continuous range on both sides. shakePower and shakeStrengthElapsed still scale it as before. A test should shake hard, for example Shake(30, 1), and wait until the camera is clearly displaced from rest, not merely moved. A tiny nudge would pass even with the biased range.

In the capture routine, the Texture2D is only needed until EncodeToPNG returns. After that it is garbage that Unity won't collect by itself, so I'll Destroy it right after encoding. The PNG bytes are a separate array, so writing the file is unaffected. The filename is still replaced by the timestamp, and I'm leaving that alone.

For the share intent, Uri.parse on a plain path produces a URI with no scheme, and receivers generally expect a file URI here. I'll prefix "file://" and set the type to "image/png" to match what EncodeToPNG writes. Newer Android versions may reject file URIs in intents altogether, and a content provider would avoid that. That needs a separate look, so for now I'm only fixing the scheme and type. The sharing test should assert that the started activity contains parse(file:// followed by the saved PNG path, so a missing scheme fails.